The private field that backs the SettingsChanged event in this controller is named just `h`. It says nothing about what it holds and breaks the `m_` naming used elsewhere in the class, such as `m_mustBeSaved`. It should get a descriptive, convention-following name, with no change in behaviour.

Today the SettingsChanged event has explicit add and remove accessors. They combine and remove handlers by hand on a private EventHandler field called `h`, and OnSettingsChanged sets `m_mustBeSaved` and then invokes that field directly. A one-letter name is hard to search for and reads like a throwaway local. Next to `m_mustBeSaved` it stands out, and a reader has to trace the accessors to learn that it is the event's backing delegate. I am naming it `m_settingsChanged` so it states its purpose and matches the class's member prefix.

I am keeping this a pure rename. The accessors, the Delegate.Combine and Delegate.Remove calls, and the direct invocation in OnSettingsChanged keep the same shape. Only the identifier changes. The field is private, so the only references to update are in the add accessor, the remove accessor and the invocation in OnSettingsChanged. No other file should need to change. A test should check that behaviour is unchanged. A handler subscribed to SettingsChanged should receive the sender and arguments when OnSettingsChanged runs. A handler that has been removed should no longer be called. The save flag should still be set.